The prop bar tests build their own copy of the prop bar by hand: widgets, toggle wiring, name label and fade tween, plus a separate UI camera. Passing tests therefore say little about the prop bar players actually get, and the real scene can lack pieces the tests quietly supply. The name label's fade setup is one such piece. The tests should drive the prop bar that the game's own main scene creates, shown the way the game shows it when play starts, so that a gap in the real scene makes a test fail.

Right now the `PropBar` helper in these world tests adds a `PropUI` and attaches every child itself. It creates the widget, texture, tweens, background toggle with `SelectedChange` hooked to `onChange`, left and right buttons, the drag-to-use item with a collider, and the name label. It also configures `propNameTween` with EnableThenPlay and DisableAfterReverse and gives the label a 0.5-second `TweenAlpha`. `PropBarMovesSelectsAndShowsTheName` calls `Ego.Init()` and adds the props before building, and `DraggedPropIsUsedOnTheArea` adds its own "UI Camera" with a `UICamera`. All of this duplicates what the scene builder is meant to produce, and it has drifted. The builder's prop bar never set up the name fade, so the tests ran against a bar that does not exist in the game.

I want the helper to start the real main menu with `World.MainMenu()` and add the requested props through `UserData.AddProp`. It then switches to the Game scene state with `GUIControl.ChangeSceneUI(SceneState.Game)`, runs one `Engine.Frame()`, and returns `Ego.MainControl.propUI`. Taking the props as parameters lets each test state what it holds before the bar refreshes on entering the Game state. I could have kept a hand-built bar and just aligned it with the builder, but that keeps two copies that will drift again. Driving the real scene is the only way the test catches missing wiring. The cost is that the tests now depend on the whole main scene coming up. I think that is acceptable, because that scene is what ships.

That means the scene builder has to carry what the tests used to supply. The name tween needs its enable and disable conditions, and the label needs a `TweenAlpha` that fades from 0 over 0.5 seconds and starts disabled. In the drag test I drop the hand-made UI camera, on the assumption that the main scene provides one. That still needs a check, because dragging through NGUI will fail if it does not. The area and world camera are still built in `Engine.Build` after the bar exists. Order matters here: the bar has to be in place before the area is built.

The tests should still check that the right button is enabled with two props held and that moving right selects the knife. They should also check that the name label shows and fades as before, now against the scene's own objects. The drag test should confirm the key is used on the `PropArea` for `GAME2_1` with only the real scene's camera setup in place.